A stunned player who presses and releases charge can still be launched, and once every ground cell holds an object, respawning or placing a player seems to hang the game. Stunned players should stay still, and a fully occupied arena should never freeze play.

The player test covers a collision that leaves the victim stunned, with near-zero velocity, and then waits for it to return to State.Normal. Nothing checks what a charge press and release does during that stun. I suspect the release still applies a dash force, so I press and release charge for player 0, step once, and require the velocity to stay under 0.1. Later the attacker's score drops to 0. I think the code that then picks a cell for it loops until it finds one with no containedObject, so a full grid never ends that loop. I still need to read the player and respawn code to be sure.

To reproduce a full arena, I fill every non-null cell in groundMeshCells with scene.bumpers[0]. EngineLoop.Run(1f) goes inside Task.Run with a 10-second Wait, so a hang fails the test and the suite keeps running. The test should then fix a fallback position for this case, (-3.75, 0, -3.75).